The control for the tax-deductible provision expenses (Vorsorgeaufwendungen) needs to build and run again against the current core and print libraries. The customer's date of death is now asked for per person, and the text generator and document view constructors take more arguments. The control also imports many namespaces it does not use. Until this is fixed, the UI project cannot be built or covered by the new tests. The year selector should still list every year from the calculation year up to the insured person's year of death, and the printout should match the screen.

The control fills cbBetrachtungsjahr with a loop. It starts at the year of the application context's Berechnungsdatum and runs while the year is below the year of Kunde.getGrunddatenOutputs().getTodesDatum(). The death year itself is excluded, as the comment with 2020 to 2023 says. The print handler builds a TxTextGenVorsorgeaufwendungen from the input, the title, isSER, isVER, getAktJahr() and a true flag. It then opens a DokumentenAnsichtDOC with the title, that generator and true. Elsewhere in the core, dates of the Grunddaten are now taken per person with a VIPA argument; the new tests call getRentenbeginnDatum(VIPA.VI). So the argument-less getTodesDatum call probably no longer matches anything. The two print constructors also seem to have gained a parameter each.

For the death date I pass VIPA.VI, the insured person. The provision-expense check is about the customer's own contributions, and the other modules use VI for the customer as well. Keying the loop on the partner's date, or on whichever death comes later, would change which years can be picked. That goes beyond making the code compile. For the text generator I append true, and for the document view I append false. I still need to look at what each new parameter means in those classes. I want to make sure these values keep the current behaviour: the printout uses getAktJahr(), the year the screen shows, and the dialog opens the way it does today. I should not switch on some new mode by accident.

While I am in the file, I drop the using directives that nothing refers to. These include Jungfunktion, ClassWrapper, the Szenario struct helpers, TextHandling, the Budget combo boxes, CommonDialogs, the TableLayoutPanels, the UserControls and the Investstrategie namespaces. Some of them probably point at code that has moved or now drags in dependencies a UI test project should not need. The remaining usings still cover what the class uses: the Infragistics grid, misc and chart types, the print interfaces and the Vorsorgeaufwendungen adapter.

Edge cases: if the insured person's death year is not after the calculation year, the loop adds nothing and the combo stays empty. That is unchanged, but a test should state it. With the UI fixture's Berechnungsdatum of 1 March 2020, a test should check that the first entry is 2020 and the last is the VI death year minus one. It should also check that the printed text is built for the same year as the one selected on screen.